In the cache manager, the "MarketwatchScriptRemove" and "MarketwatchScriptAdd" notifications are raised through a member with the unclear name `n`. This happens when a local position entry is replaced, and on the trade-fill path. Readers cannot tell what `n` is or who listens to it. These notifications should be raised through the cache manager's `CacheManagerDataPublished` publisher, so the market-watch side gets them through one clearly named channel. The behaviour should otherwise stay the same.

Several branches raise market-watch notifications. They do this when a position dictionary entry is replaced: the client-wise, stock-wise (keyed by Product + Symbol) and segment-wise (keyed by Product + Symbol + CashMargin) positions, and the fill-driven position update. Each one checks `n != null`, builds a `BaseObject` whose `APITopic` is the order's or fill's `UniqueSymbol`, and calls `n(msg, "MarketwatchScriptRemove", null)`. The fill path also sends "MarketwatchScriptAdd". It does this only when the feed is not "Offline DB Feed in Process", `UIManager` is non-null and the logon form is not visible. The name `n` says nothing about its role. Whether anything still subscribes to it, rather than to `CacheManagerDataPublished`, needs a look.

I am switching both the null guard and the call to `CacheManagerDataPublished`. The arguments, the topic strings and the surrounding conditions stay the same. The comment says that "MarketwatchScriptRemove" fires only when an existing position is replaced, not on the first order for a key. That still holds, because I am not touching the branch structure. I am not going to rework the payload or merge these blocks into a helper. This is a naming and wiring fix, and keeping each site in place keeps the change easy to review.

Every remaining use of `n` in the other cache-manager files has to move too. Then `n` can probably go, and no site is left publishing to a channel nobody listens to. A test should check two things. Replacing an existing position key raises exactly one "MarketwatchScriptRemove" with the right `UniqueSymbol` on `CacheManagerDataPublished`. The first insert for a key raises none.